The data handler no longer compiles. Its imports still treat the Win32 helpers as a namespace, but they are now a single class of nested members, and it refers to English and Arabic language identifiers it cannot resolve. It needs to build again without changing how language-dependent behaviour works.

Right now the data handler imports `GfxUI.HelperClasses.Win32API` as a namespace and also imports a bare `HelperClasses` namespace. `Win32API` is now a public class whose P/Invoke functions, structs such as `DISPLAY_DEVICE` and `DEVMODE`, and the nested `NativeMethods` class are members. A plain using directive cannot name a class, so that import fails. The fix is `using static GfxUI.HelperClasses.Win32API`, which keeps unqualified calls like `GetSystemDefaultLangID` and the nested types working without touching every call site. The stray `HelperClasses` import goes. I still need to check whether anything in this file depended on it.

The language checks in this file need LCIDs for English (United States), 1033, and Arabic (Saudi Arabia), 1025. I am defining them as `uint` constants local to the data handler rather than reaching into another class. `GetSystemDefaultLangID` returns `short`, so comparisons mix types. Both values are small and positive, so they compare correctly, but I will check any explicit casts. Other files that drop stale imports need the same treatment. A test should confirm the project builds and that language branching still picks English and Arabic correctly.